In the stage clear result screen, the local variable in ShowCoroutine that holds the per-area sprite name is called buttonSprite, but it is only ever used for the star images. The misleading name confuses readers. Give it a name that matches its purpose, with no change in behaviour.

ShowCoroutine picks a sprite name from the area type. Story maps to "result003_0001", EX to "result003_0011" and Event to "result003_0021". It then loops over the first three starImages, sets each one's spriteName to that value and disables it. The variable is called buttonSprite, yet no button uses it. It only feeds the stars, so the name points readers at the wrong UI element. Renaming it starSprite fixes that.

This is a pure rename inside one method's scope. The initial empty string, the switch cases and the loop stay exactly as they are, so behaviour is unchanged. That includes the case where an area type has no matching case and the stars get an empty sprite name. Nothing outside the method can refer to a local, so no other code needs touching. No new test is needed. Existing result-screen checks should still see the same star sprites for each area type.